The dialogs, including the "Create new schematic sheet" sheet-size dialog, each repeat the same code to set up a fixed frame, a labelled field and OK/Cancel buttons. This makes the dialogs tedious to maintain and easy to let drift apart. They should share that setup and still look and behave exactly as they do now.

Form200's constructor does everything by hand. It makes the window a fixed, centred dialog with no maximize or minimize box and a 420 by 90 client area. It places a "Sheet size:" label at (10, 15) and sets comboBox1 to (200, 12) with width 210. It adds OK at (250, 55) and Cancel at (335, 55), with DialogResult set on each and wired up as AcceptButton and CancelButton. Form19, Form46 and the angle dialogs repeat the same lines. I'm pulling them into static helpers on a shared Dialog base, which handle the frame, one labelled row, and the button pair. Form200's callers probably read DialogResult rather than a dr field, so it stays a plain Form and calls the helpers statically instead of deriving from Dialog.

The layout has to stay identical. The row helper puts the label at y + 3, which gives 15 here, and the button helper puts Cancel 85 to the right of OK, which gives 335. I still need to check that the helper's branch for a plain Form sets DialogResult OK and Cancel and assigns AcceptButton and CancelButton, as the old code did. Once these calls replace the old ones, the System.Drawing using can go. A test should pin down that Enter and Escape still close the dialog with OK and Cancel as its DialogResult, and that the controls keep their positions.